In SaveMaterialColors, the local variables that hold the right and left colors are called materialColor and supportColor. These names don't match the keys they are read from, so the code is hard to follow. Rename them so each one plainly refers to the right or left color it holds. Behavior stays the same.

SaveMaterialColors looks up RenderColors.RightColorKey and RenderColors.LeftColorKey in MaterialColors. When a key is found, it writes the color's HTML string to UserSettings under that same key. The out variables are named materialColor and supportColor. Those names probably survive from an earlier material/support split, and they now hide which side each value belongs to. A reader could easily think the left color is some "support" setting. I'll rename them rightColor and leftColor to match the keys.

I'm not restructuring anything. I could fold both lookups into a loop over the two keys, but that is a larger edit than the naming problem needs. The explicit pair is already readable once the names fit. The renames are local to this method, so no callers change. The shader helper elsewhere gets the same kind of rename, so its variable name matches the fragment shader type it creates. For tests, it's enough to check that saving still stores the right and left colors under their own keys, and that nothing is written when a key is missing.